Starting TeldaBex against an empty PostgreSQL database does not give a working console. Seeding has to succeed from nothing and again on every restart. The default alert settings must use the alert event types the application now defines. Right now, nobody can sign in on a fresh install because no console account exists. I want a first administrator account named "admin" created automatically when no account in the admins role exists, with a known starting password that must be changed at first sign-in. Existing installations that already have an admin must be left untouched.

Today `SeedAsync` runs three steps: built-in templates, revocation rules and alert configs. Each looks up its defaults by key, queues what is missing and saves once. `SeedAlertConfigsAsync` lists nine defaults. Their event types are `CertificateExpiring`, `CertificateExpired`, `CrlExpiring`, `CaCertExpiring`, `NotificationDeliveryFailed`, `AgentHeartbeatMissed` and `SecurityAccessViolation`. The alert code elsewhere now works with `CertExpiryWarning`, `CaExpiryWarning` and `AgentNotSeen`, so those older names probably no longer exist in `AlertEventType`. The seeder would then not compile, or would seed rows nothing ever queries. Nothing in the seeder creates a console user, so a database built from scratch has an empty `AdminUsers` table and no way in.

For alerts, I keep the pattern of a Warning and a Critical default for the same event where one existed. `CertExpiryWarning` gets 30/Warning and 7/Critical, matching what `CertificateExpiring` had. `CaExpiryWarning` gets 365/Critical, matching `CaCertExpiring`. `AgentNotSeen` gets 30/Warning and 7/Critical, matching `AgentHeartbeatMissed`. The defaults for expired certificates, CRL expiry, delivery failures and access violations have no matching event type that I can rely on, so I drop them instead of guessing a mapping. The existence check still matches on `EventType` plus `Severity`. The five new defaults have distinct pairs, so the caveat about same-pair duplicates being inserted twice does not apply. I also need to update the comments that name the old event type.

One thing still needs a look. `EventType` is stored as text, so existing databases may hold rows with the old strings. Whether those rows fail to materialise, or just sit unused, depends on how the enum conversion is configured. That is outside this method.

For the first account, I add `SeedDefaultAdminAsync` as the last step and give it its own save. It returns early if any user already has `Role == "admins"`. Otherwise it logs a warning and adds `admin` with these values: a BCrypt hash of "TeldaBex-Change-Me!" at cost 12, display name "Administrator", role "admins", `AuthSource` "Local" and `MustChangePassword` true. I key the check on the role rather than the username. An operator may have renamed or removed `admin` after creating a different admin, and in that case nothing should reappear. The flip side is that if every admins-role user is deleted, `admin` comes back with the default password on the next start. That is the intended recovery path, and the warning makes it visible in the logs. I set `MustChangePassword` so the known password is only a first-sign-in credential. I don't set `IsActive` or `CreatedAt`, so I need to confirm the entity defaults them sensibly, with `IsActive` true.

The base-schema migration creates `AdminUsers` without `Role`, `AuthSource` or `MustChangePassword`. Later migrations must add those columns before the seeder runs, and that ordering is worth checking. The class header comment should also mention the new admin exception alongside the templates one.

The test should build a brand-new database and seed it twice, comparing row counts across every mapped entity. Reading every mapped entity also catches any column the migrations never created. It should assert that exactly one `admin` exists with these properties: active, must change password, role "admins", and a hash that verifies against the default password. Its id and hash must be identical after the second run, which proves the account is not recreated. It should also check that the built-in templates and the four revocation rules are present. Finally, `GetEnabledByEventTypeAsync` should return something for each of the three alert event types.